The landlord legal protection premium for a rented residential unit is calculated wrongly. A unit marked for commercial use does not get the commercial calculation with its minimum premium, and a unit marked for residential use does not get the residential calculation based on annual gross rental value. Units should be priced by their own use purpose, so that quotes for rented units are correct.

In this calculation step the code reads the unit's use purpose via GetNutzungszweckVermieteteWohneinheit and compares it to BT_ST_Nutzungszweck values. Those values describe a whole building: einGebäudeMitÜberwiegendenGewerblichNutzflächeAnteil and einGebäudeMitÜberwiegendenWohnflächeAnteil. A single rented unit is probably recorded as gewerblich or zuWohnzwecken, so neither comparison matches. The comment already warns what happens then. letztesZwischenErgebnis is not reassigned, and the previous service type's result is recorded a second time. So neither ErmittleBeitragVermieteteWohneinheitGewerblich (with the MindestZuschlagFabrik minimum premium) nor ErmittleBeitragVermieteteWohneinheitZuWohnzwecken is ever reached for real units.

The fix is to compare against the unit-level values gewerblich and zuWohnzwecken. I will not try to map building categories onto units, because the getter is specific to the unit and should be checked against the unit vocabulary. The branch bodies stay unchanged. I still need to check how the product data populates this use purpose, and whether other calculators compare unit use against building values in the same way. Tests should cover three cases. A commercial unit must go through the commercial path and get the minimum premium applied. A residential unit must be priced from GetJahresBruttoMietwert. Neither result may simply repeat the previous service type's figure.